The project-management GUI controllers still refer to the item, project, file, physical-folder, workspace, tree-node and resource types by their old LanlaTo-prefixed names. Those model and resource types are being moved to the Cy-prefixed project-management naming used across the rest of the module, so the controllers must follow or the GUI layer stops compiling. The project controller, and its sibling controllers, should refer to the types under their new names and keep the same behaviour. That means the same property bags, adoption rules, tree nodes, context menus and delete handling.

The project controller works entirely in terms of the LanlaTo-prefixed types. Its overrides take a LanlaToItem. It casts to LanlaToProject for the property bag, import and tree node. It checks LanlaToFile and LanlaToPhyFolder in the move rules and reads ParentWrkspc as a LanlaToWrkspc. It returns LanlaToTreeNode from both CreateNode overloads. Every user-visible string comes from LanlaToResource: the property names and descriptions, the general page name, the Api and Customizer folder names, the file-dialog filter labels, and the context-menu texts. None of this is wrong in logic. The problem is only the naming, which no longer matches the Cy-prefixed project-management model the module is being moved to.

The need comes from the model and resource types being renamed together, across the model layer and the GUI controllers. The file, component and generated-folder controllers take the same rename at the same time. Once the base controller signatures use CyPrjMgmtItem and CyPrjMgmtTreeNode, every override here has to match exactly. Otherwise the compiler reports that there is no suitable method to override. That covers GetPropBag, ExportPropBag, ImportPropBag, both CanAdopt overloads, CreateNode, GetCtrlContextMenu and DeleteItem.

I am doing a straight rename rather than adding using-alias directives or thin subclasses that keep the old names alive. Aliases would hide the mismatch in each file and leave two vocabularies for the same types. Shim types would also break the "as" and "is" checks, because a shim would not be the type the model actually creates. A plain rename keeps one name per concept. In the sibling controllers, it probably also lets me drop using directives for the NorleNo.Common.Library namespaces where nothing in the file needs them any more. I will check each file's usings rather than assume.

A few details need care. The resource class keeps the same member names: Name, NameDesc, FullPath, ProjectDeps, GenerateDescFilesPropName, Api, CustomizerFolderName, CmdTextBuildPrj and the rest. So only the class qualifier changes, and the displayed strings and format arguments stay as they are. GENERATE_DESC_FILES_INSEN_NAME stays as is, so export and import still agree on the key for the description-files flag. The protected virtual CreateNode(item) hook changes its parameter and return types, so any subclass that overrides it must be renamed too, and I need to search for those. WellaTo, CyPopupMenu, CyPropBag and the command types keep their current names. I also update the doc comments that name the expected item types so they match the new type names.

Behaviour otherwise stays put. PopulatePropBag still adds name, full path, the read-only dependencies entry and the description-files flag, in that order. The current project still gets a bold font built from baseFont. The move rules still refuse files under the Api or Customizer physical folders and refuse moving the Customizer folder itself. DeleteItem still deletes by display name through the current message manager.

Testing is mostly about the build, plus a few checks that nothing shifted. The whole solution should compile with no remaining LanlaTo references in the project-management GUI. A project's property bag should contain the same four properties with the same names and page. Exporting and then importing should round-trip the description-files setting. CanAdopt should still return false for the Api and Customizer cases. The project context menu texts should still format with the project's display name.